Stamina bottles currently appear one second early. With companion intimacy 1, the Intimacy table's interval is 19, but the first one-second count happens as soon as the scene starts. That puts the bottle at 18 seconds into the song. The bottle should appear only after the full interval of play has passed, here 19 seconds, so the spawn timing matches the table.

Right now the bottle timer ticks once per second and counts the tick made as the scene wakes. The nineteenth count therefore lands at 18 s. The test comment spells this out, and the test expects no bottle at 17.5 s and a bottle by 18.5 s. The cause is that the timer logic probably counts from the first count rather than from elapsed play time. I want to measure elapsed seconds of play and spawn when they reach the table value. An alternative is to subtract one from the table value, but that only hides the off-by-one and would misbehave for other intimacy levels. Measuring elapsed play time keeps the table value as the literal number of seconds.

I still need to check how the spawner handles a pause or the scene start, so that time before play begins is not counted. The test should assert both sides of the boundary: no StaminaBottle at 18.5 s, and one present at 19.5 s. The rest of the test stays as it is: touching the bottle and checking the 20 refill from the Parameter table. I will update the comment to say "after 19 s of play".